When a case is opened for update, the view model loads the site organization but always leaves the customer organization data empty. The edit screen therefore lacks the case's customer. It should be populated from the case's customer id, the same way the site is.

The method works out a pair of ids, siteId and customerId, from the entity. It takes them either directly or from entity.OrganizationId and the organization's ParentOrganizationId. It then queries the Organization set for the site when siteId is greater than zero. customerId is computed but never used for a lookup, and CustomerOrganizationData is hard-coded to null. So the customer organization is probably missing in the editor even when the case has one.

I'll mirror the site lookup. When customerId is greater than zero, I fetch the organization with FirstOrDefaultAsync using the same ct. Otherwise I use null, consistent with the existing convention that a non-positive id means nothing is loaded. That result goes into CustomerOrganizationData. A missing row also yields null rather than throwing. A test should check that a case with a positive customer id yields that organization, and that a zero id leaves it null.